The end-of-exam scoring flow is hard to read and easy to get wrong because several names say the opposite of, or something other than, what they hold. The flag passed to the end screen is called "all success" but turns true when any step fails. The answer-key path used for auto-scoring is called a file but holds a folder. The skill DAT file name property has a stray capital letter, and similar typos appear in other forms. I want these names to match their meaning, with no change in behaviour, so the next person does not misread the scoring and upload logic.

Right now the end-of-exam routine declares a local bool bAllSuccess set to false and never reset. It is set to true in each catch block: course exam scoring, skill ANS upload, skill scoring, and the fill-blank block. It is also set to true when an frmProgress dialog returns anything other than DialogResult.OK. The value then goes into new frmEnd(bAllSuccess). A comment has to warn that the name means the opposite of what it says, which shows the name itself is the bug. The form that shows the score summary already carries the same idea as _bHaveError, so the receiving side probably treats it as an error flag.

The cleanest fix is a plain rename to bHaveError, with the comment cut down to the one fact that still matters: it starts false and only turns true on failure. I could instead invert the logic so the name stays and the meaning becomes "all succeeded". That would mean starting at true, flipping every assignment, and negating at the frmEnd call or changing frmEnd's contract. It touches more lines and risks a missed negation, so renaming is the safer choice. Every assignment site stays exactly as it is except for the identifier.

The same pass fixes two names this routine reaches into. DATFileNameSKill becomes DATFileNameSkill. Its declaration on examData has to change, along with every caller. The other uses I know of are the async fill-blank upload in the score form and the download, file-list and GetAPDATData calls in the notice form; I still need to search the project for any remaining references. modSystem.STDANSFile holds AppDomain.CurrentDomain.BaseDirectory + "ANS\\", which is a directory, and that is what AutoScore receives. I will rename it to STDANSFolder at its declaration in modSystem, at the assignment in the notice form, and at the AutoScore call here. I should also check whether AutoScore's own parameter name carries the same wrong idea.

Alongside these come purely local typo fixes in other forms: sTempPaht, dFillBlanScore, txtSpecifiedBackgrond, a mismatched Paint handler name, and the objfrmScoreList variable that actually holds an frmScoreSummary. The Paint handler rename must also update the designer wiring, or the build breaks. The control field rename likewise has to reach the designer code and anything that reads the field. None of these should change runtime behaviour.

Because this is a behaviour-preserving rename, the main check is that the solution compiles with no stale references. A test of the flow should pin down that frmEnd receives false when every enabled step completes and every progress dialog returns OK. It should receive true when any single step throws or a progress dialog returns something other than OK. That covers the fill-blank block, where an exception from UploadDATFile, UploadAPANS or UploadAPSCORE also sets the flag. Auto-scoring should still receive the same ANS folder path as before.